When a refreshed server tour replaces the active tour's route, the user's tag progress on that route is lost and the tour appears reset. Syncing cached tours also gives no indication that a tour update is in progress. Preserve in-progress tag state across refreshes and signal the sync.

When a tour refresh comes back and matches the active tour by TourId, the service replaces _tourCacheService.ActiveTour.TourRoute with a fresh route built by _tourDataHelper.CreateTourRouteFromServerTour. That new route carries whatever tags the server sent, so the locally tracked tag state, such as IsCompleted, is discarded mid-execution. Merging tag by tag is an option, but the local tags are what the user is working against, so I'll capture the existing Tags list before rebuilding and put it back on the new route afterward. The route metadata still refreshes. One edge case is that tag additions or removals from the server won't show up for the active tour. That seems acceptable while the tour is running, though it's worth noting. Elsewhere, the progress display now falls back to an empty list when TourRoute is null.

In the sync branch, where GetUnsyncedTourRouteExecutions is non-empty, I'll invoke _connectivityService.TourUpdating with true before awaiting SyncCachedTours and with false after it, so the UI can show that an update is running. If SyncCachedTours throws, the false call is skipped. A try/finally would be more robust, and I should check whether exceptions can escape there. Tests should pin down that an active tour keeps its tags after a matching server refresh, and that TourUpdating fires true and then false around a sync.